When the AR (rhythm) mode is switched on, pressing Up anywhere on the main menu jumps straight into it, whatever button has focus and whatever guide or coupon state applies. That makes the top row unreachable, so the menu tests have to turn AR off just to move around. Up should move focus like any other arrow key, and only Up from the top row should open the AR mode (with guests still asked to log in). Separately, in the two-player AR round only one dancer is scored, so the second player's moves are not counted.

Right now MenuMainPage has an Update that polls the Up arrow and calls BtnAR whenever GlobalGameConfig.Ins.IsOpenArMode is true. This runs alongside the normal Up event handler and ignores the focus layer and the guide and coupon flags. So with AR on, the first Up from the main menu leaves the menu, and the top row (user centre, VIP, and so on) can't be reached by keys. The menu tests work around this with an ArOff helper. That hides the problem instead of testing what players get.

I'll remove the polling Update and move the AR entry into the existing Up handler. Its top-row case currently just plays the failed-click sound. There it should call BtnAR when IsOpenArMode is set and keep the failed sound otherwise. I could instead keep Update and add a focus check to it, but that would leave two code paths reacting to one key. The handler already knows curBtnLayer and is where the other keys are handled. With the switch off, nothing changes: Up on the top row still sounds as refused. After this the ArOff helper and its calls in the menu tests have no purpose and should go, so those tests run with the launch scene's real setting.

The two-player problem comes from MenuInterLockingIdentify. It passes CustomDance005 for both branches of curMode, in Init, in the duo start path and in the role refresh. So duo play runs the one-near-player logic. On top of that, MenuInterLockingPlayerDuos reads its two ids from IMICustom.Ins.GameAreas[0] and [1]. Duo play should use CustomDance010, which takes the near player on each side. The duos page should take its ids from IMIPlayerManager's main and sub player, so it tracks the same people the hand/foot positions are fetched for. The comment in Init that claims both modes use 005 needs updating too.

On the test side, every route into the AR page now needs "up up": AtArPage and the high-score revisit. The two-player test should prove that both dancers are scored, not just that two panels appear. It needs to advance the recording to a point where both sample skeletons actually meet the round's points, and then assert that InterlockingMgr.Ins.GetScore(0) and GetScore(1) are both above zero. The failure message should include both scores, since a zero on one side is exactly the bug. The exact seek point is a guess that I'll check against the recording.

For the guest case, the test should pin down the new focus behaviour. The first Up from the main menu must land on the top row, with btnUserCenter focused and no MenuPopupBox open. Only the second Up should bring up the login prompt, and its text still needs checking. That covers both halves: Up no longer skips the top row, and the top row is the way into AR for guests.